The summation counter dialog's view model does not build against the current counter-type enumeration. It uses a summation member spelled differently from the one the model now defines, and it imports an unused extensions namespace. It needs to compile again, still offering every non-summation counter that can be picked for a sum.

The add/edit summation counter view model fills CountersNotInUse by comparing each counter model's CounterType with AvailableCounterTypes.Summation. It does this in both branches: edit mode, which also excludes counters already in use and the counter being edited, and create mode, which offers every non-summation counter. The enumeration now uses upper-case members such as SUMMATION, BASIC_LINE, ALTERNATIVE and SEQUENTIAL. The other view models are being moved to those names as well, so the mixed-case reference no longer resolves.

I will point both comparisons at SUMMATION and keep the filtering logic as it is. The PeopleCounterSetupTool.Extensions using directive appears to be unused here, so I will drop it. It still needs a check that nothing in this file relies on an extension method from that namespace. A test should pin down that summation counters never appear in CountersNotInUse in either mode, and that the edited counter is excluded in edit mode.